The shortened (%g-style) number formatting gives wrong output. For values with a zero integer part, such as 0.05, the digit count goes badly wrong. Single-digit integer parts like 9 lose one digit of precision. Trailing zeros are never dropped, so 1.1 prints as "1.10000". When rounding carries into the integer part, stray zero fraction digits can still appear. The shortened form should give the requested number of significant digits and drop trailing zeros unless '#' is given, as C's printf does. Scripts depend on this output.

Today the shortened form takes the digits used by the integer part off `precision` as Math.Ceiling(Math.Log10(intPart)) plus one when intPart is non-zero. That formula is wrong at both ends. For an intPart of 9, Log10 gives about 0.95, which rounds up to 1, and with the extra one that counts two integer digits instead of one. For an intPart of 0, Log10 returns negative infinity, and casting that to int gives nonsense. So 0.05 cannot come out right. I will base the count on the exponent that is already computed. With an exponent the integer part is normalised to one digit, so it costs 1. Without one it costs exponent + 1. For 0.05 that amount is negative, so `precision` grows, and the extra fraction digits cover the leading zeros after the point.

The carry path needs work too. When rounding reaches vbase^floatLen, the code already bumps intPart and clears fracPart, but floatLen stays the same, so the shortened form still prints zero digits. I will set floatLen to 0 there as well. Whether the other conversions still pad with zeros after that depends on the padding code further down, and I still need to check it. After the carry, I will strip trailing zeros for the shortened form: while fracPart is divisible by vbase and floatLen is above 0, divide and decrement. This is skipped when the '#' flag (OpsFlagWithSpec) is set, since '#' asks to keep the zeros. A fracPart of 0 simply strips down to floatLen 0. The renormalisation for withExp when intPart reaches vbase comes after this and is left as it is.

Tests should cover %g of 0.05, a value with integer part 9, 1.1 giving "1.1", '#' keeping the zeros, and a value that rounds up with a carry.